Only the checkpoint tests know how to set up a level where Sam can die and be redrawn at his last checkpoint. New test suites for other areas also need Sam to respawn, and they should share that setup rather than copy it.

Right now `CheckpointTests.Level()` builds the level with `World.Level()` and `World.Drawing(0)`, then wires up everything a death and redraw needs. That means the Creator's arms, a `BehindTheWallEffect` on Sam with its offset and skinned-mesh renderer, a `RememberSamuel` with id 100 that holds the respawn point, and a `DepthOfField` blur on the main camera. Other area tests, likely the swamp and prologue suites, probably want the same respawn behaviour. Copying those lines into each suite would let them drift apart.

I'll move that block into the shared `World` helpers as one static method that takes Sam. It sits next to `CreatorArms()` so it can call it directly. `Level()` then keeps its drawing setup and calls the new helper. I'm leaving `World.Level()` unchanged because many tests need no respawn machinery. The existing checkpoint tests should pass unchanged; that shows the move kept the behaviour the same.